When an extensible enumerated value arrives with its extension bit set, the decoder stores the raw extension index as if it were a known value. That index can collide with a real root value. Unknown extensions should instead decode to the enum's undefined marker, and encoding must reject invalid negative values.

Right now, in both decode paths (the one that sets mValue and the one that sets value_), a set extbit leads to reading DecodeSmallNonNegWholeNumber and storing that number directly. That number is an index into the extension additions, not a root value, so a small index can look exactly like a valid root enumerator. I want the index still read, so the buffer stays in step, but the stored value to become __undefined.mValue. The comment above the bit read also needs rewording, since "stored without checking" stops being true.

On the encode side, the default branch currently treats any unrecognised mValue as an extension and sets extbit. That includes the undefined marker itself, which is probably negative, and any other negative value, and these cannot be written as a non-negative whole number. So I throw Asn1InvalidEnumException for mValue < 0 there. Tests should check that an extension-flagged input decodes to undefined and leaves the buffer position correct. They should also check that encoding a negative value throws.